The navigation setup in the Application Views code no longer reliably uses the application's client settings after the recent namespace reorganisation. The short `ClientSettings` name can now resolve to the wrong type or become ambiguous. The tuition-management check for the family favorite and the attendance-taken-for check for daily attendance must keep reading the same Application-level settings, so menus behave as before.

Both checks refer to settings by the short name `ClientSettings`. C# resolves it by walking outward from `Galsanex.Platform.Application.Views`. The surrounding work moves types between `Galsanex.Platform.Application` and its `Views` namespace: some picklists move up, an `app` alias is repointed, and a `using Galsanex.Common.Lib` appears elsewhere. So a nearer or imported `ClientSettings` could probably capture the lookup or make it ambiguous. I could add a using alias at the top of the file. But other files already use aliases such as `app`, and aliases get repointed during this kind of move. Fully qualifying the two generic arguments as `Galsanex.Platform.Application.ClientSettings` is local, and it does not depend on which namespaces are imported.

Behaviour must not change. `familyView` is still added to `FavoriteGroup` when `EnableTuitionManagement` is true or when `PermissionHelper.CurrentUserIsJalmeVoPaymentRunner()` returns true. `dailyAttendanceView` is still left out of `AttendanceGroup` only when `AttendanceTakenFor` equals exactly "COURSEONLY". A null value or any other text keeps it. Tests should cover both branches of each condition. Any other short `ClientSettings` references in this file still need a look.